When a user logs in again in the same session, the connections, catalogs and test plans read for the previous login stay in memory, and the new login's data gets mixed with them. Each login should start from empty state. Newly created BI connections should also appear in the flat connections list, not only in the tree.

This class keeps several collections filled at login: BIConnections, Collection, BI_Connections_List, DBConnections, DB_Collection, BICatalog_Collection, BI_Model_Collection_Data and TestPlans. Nothing resets them, so a second login probably reads into state left from the first one. That produces duplicates or stale entries from the previous repository. I want one Clear method that the login flow calls before reading again. In it I set the plain data holders to null and replace the typed collections with fresh empty instances, so bound consumers still get a non-null collection. I replace instances instead of clearing them in place. Anything holding a reference to an old instance needs a look, because it will keep the old data. The caller still has to be wired up to call Clear.

Separately, adding a connection currently only affects the tree, so BI_Connections_List falls behind. AddToBICollection appends the model to that flat list. The tree node stays the caller's job. A test should log in twice and check that the collections hold only the second login's data. It should also check that an added connection appears in BI_Connections_List. The rename to LoadSecurityPowerbi elsewhere means its callers need updating.